The ERP now queues orders to send to the LanriZo platform, but the service client cannot say what the platform created. Today a JSON post only reports success or failure. The order post, however, answers with the new order's id and key, and we need both to log the order and tie it back to the ERP. Some calls, such as registering a customer, also need the platform's raw reply whether the call succeeds or fails.

Today `PostAsyncBody` sends the JSON, reads the reply into `reader`, and fills a `RetornoApiLanriZo` inside a switch that sets `Sucesso` and the message. Whatever ids the platform returns are thrown away. The new order sync reads pending orders with their customer, registers the customer, then posts the order. That flow needs two things this client lacks: the raw reply text, and the order's id and key pulled out of a successful reply.

For the raw reply I am adding a plain `PostAsync` that returns the body as a string for any status. On success that body is the new record's id, and on failure it is the error list. It uses the same Basic authorization and `X-Client` header as the other calls, and the same exception wrapping through `Utils.TratarWebException`, so callers see errors in the usual form. I could have stretched `PostAsyncBody` to cover this too, but it already decides success from the status code, and the customer step just wants the text.

For the order I am extending `PostAsyncBody` itself, so callers get `Id` and `Chave` on the object they already use. The parse runs only when `Sucesso` is true and the trimmed reply starts with `{`. Error replies and non-object bodies then leave both fields unset and never hit the deserializer. I read the keys through a dictionary because other endpoints reply with objects that lack `id` or `chave`, and a missing key should just leave the field unset. Numbers come back from the deserializer as `long`, so `Convert.ToInt32` converts them. A test should check that a success reply fills both fields, that a failure or array reply leaves them unset, and that an object missing a key still succeeds.